This file no longer builds against the current DB2 support code. The chunk requirement table, the missing-alias error and the service-name lookup still use member names that probably no longer resolve as written. Please bring the file back in line so the DB2 module compiles again and these three paths behave as before: chunk requirements, the "alias not found" message, and the early return for a local instance.

Three spots in the file refer to things that have probably moved or been renamed. The static setup fills listBPChunks from BPConnectChunks with DB2CLPServer.Required.Connect; the member to use is now Required.Connection, and the Attach entries stay as they are. The alias check throws Exceptions.InformationException through a relative name. Inside namespace Quest.Toad.DB2 that name is probably ambiguous or resolves to the wrong namespace now, so I write it out fully as Quest.Toad.Exceptions.InformationException. That makes it resolve the same way whatever else is declared under Quest.Toad.DB2, unless something named Quest is declared there. The message text and its Global.GetString call stay unchanged.

The service-name getter returns m_serviceName without reading the directory when the connection method means a local instance. The comment says a local instance has no TCP/IP service name. The check names DB2ConnectionMethod.LocalDB2Instance, and I switch it to DB2ConnectionMethod.Catalog. Before I do, I still need to look at the enum and at DB2ConnectMediator to confirm that Catalog is the value local-instance connections now carry. If it is not, this early return would skip the directory read for the wrong connections. Tests should check three things: the BPConnectChunks entries map to Required.Connection, a missing alias raises the InformationException with the same text, and a local-instance connection gets m_serviceName back without the directory being read.